When KomadoFace is already running, starting it again should wake the running copy and then exit. Today this breaks. On some runtimes, such as mono, the IPC channel probably fails to register. Even where it does register, the served order object expires after its default lease, so later starts cannot reach it.

Both CommandServer and CommandClient call ChannelServices.RegisterChannel with ensureSecurity set to true. That flag requires the channel to implement ISecurableChannel. Where the IPC channels probably do not implement it, as may be the case under mono, registration throws. The server then never serves, and the client cannot connect. I will pass true only when the channel actually is an ISecurableChannel. I cast to object first so the compiler does not treat the type test as constant. Dropping the flag to false everywhere would discard it even where it is supported.

The served CommandMarshal uses the default lifetime lease, so it disconnects after the idle period. I will override InitializeLifetimeService to return null so the object lives for the whole program.

Tests should check that InitializeLifetimeService returns null. Under mono, they should also start the program twice and check three things: the second start exits with code 0, the first start prints "Order: Wakeup", and the first start ends when its input is closed.